The method that turns a DataTable of users into a JSON string uses local names that say nothing: `str` for each row's JSON array and `num` for the row position. Someone reading the loop has to work out what these hold before they can follow how the output is built. Give them names that describe their role, so the builder reads clearly. This is part of a wider pass over the mobile pages to clean up names. The JSON output must not change at all.

The method starts a StringBuilder with `{"data":[`. For each row of `tb.Rows` it builds a three-element JSON array of the username, displayname and deptname columns, each passed through `HttpUtility.JavaScriptStringEncode`. A trailing comma is added unless the counter equals `tb.Rows.Count`. It closes with `]}`. The logic works, but `str` and `num` hide the intent. `str` is really one output item, and `num` is a 1-based position used only to detect the last row.

I will rename `str` to `item` and `num` to `index` and leave everything else alone. I could restructure the loop to build the row string once and add the comma separately, or use `string.Join`, since the two branches repeat the same long concatenation. That would change more than a rename does, though, and the other edits in this pass are limited to renames and small simplifications. Keeping this one to a pure rename makes it easy to check that nothing changed. The counter still starts at 1 and is compared with `==` against the row count. So the last row still has no trailing comma, and an empty table still gives `{"data":[]}`.

Both names are local to the method, so nothing outside it needs to change. The sibling files in the same pass get similar renames, such as `sql`, `start`/`end` and `roomId`/`roomName`. A useful test compares the output for zero, one and several rows before and after the rename. It should check the comma placement, and that values containing quotes or backslashes are still escaped by `JavaScriptStringEncode`.